Under Mono, two things in the radio control window break. When a user types a digit into a number box, such as the memory Channel box, the new value is sometimes never read, so "Store current settings" saves to the wrong channel. When a setup popup has a title wider than its value box, the title wraps and the Apply button is cut off. Both should work as they do on Windows.

The tests set NumericUpDown.Value directly, which never exercises the path a user takes, so the Mono problem goes unseen. When a re-format leaves the text unchanged, Mono leaves the internal ChangingText flag on UpDownBase set. It then treats the next keystroke's text change as its own and never parses it. My fix is in the Number factory: I clear ChangingText through reflection on KeyDown, because a key press is always the user's edit. To test this, the memory test should type '5' into Channel with a new Ui.Type helper. The helper raises KeyDown and then sets the inner TextBox's text. After that the test checks "Channel 5 saved and verified."

In the popup editor, Mono neither grows the panel once it is hosted in a ToolStripControlHost nor measures the title again. So I give the panel the popup's font and set its size to its PreferredSize before the host wraps it. A test should open "Sweep interval (0.01 s units)", which has a long title. It should then assert that the Apply button's bounds sit fully inside the panel's client rectangle.